The assembly-resolve handler in this license-setting tool spells out System.Reflection.Assembly in full, while the same method already uses the short name Assembly elsewhere. The inconsistency makes the code noisier to read. It should use one form throughout, with no change in behavior.

In currentDomain_AssemblyResolve, the return type and the Assembly.LoadFrom call are fully qualified as System.Reflection.Assembly. Yet the body already calls Assembly.GetExecutingAssembly() unqualified to find the directory next to the program. So the short name probably resolves through a using directive for System.Reflection at the top of the file, and the long form only adds clutter. I am dropping the namespace prefix in both places so the handler reads consistently. I am not adding a using alias or any other indirection, since the plain name already works in this method.

Behavior stays identical. Names starting with "ITHit.WebDAV.Server.Wizard" (matched case-insensitively) still load ITHit.WebDAV.Server.Wizard.dll from the executable's folder, and every other request still returns null. The one thing to confirm is that no other Assembly type in scope makes the short name ambiguous. The existing unqualified call suggests there is none. Building the project is enough to check that. No new test is needed.